The host picks up every *.scene file in host/scenes and orders them by name. The build's real scene order and naming can't be expressed that way, and a level scene can't be paired with the plain-text map that lays out its floor, walls and pieces. The host should follow an explicit ordered scene list and build each level from its map. For testing, it should also accept a different map file on the command line.

Right now Main lists host/scenes for *.scene files, strips the extensions, sorts alphabetically and hands those names to Engine.SceneNames. SceneLoader reports the name and loads the file with the same name. So scene index n is whatever sorts n-th, with no way to control the order or attach anything else to a scene. I want a host/scenes.txt that lists the build's scenes in order, one "name: scene file [map file]" line each. I skip lines with no colon and lines starting with "#". SceneNames comes from the text before the colon, trimmed. The loader splits what follows on spaces (dropping empty entries), loads the first token from host/scenes, and if there is a second token, calls LevelBuilder.Build on it under host/maps. A manifest beats a naming convention such as a matching map file beside each scene, because it fixes the order in one place and keeps the pairing explicit.

If args[0] is given, it replaces the map for any scene that has one. That lets a level be tried without editing the manifest. An edge case: the override applies to every mapped scene, not only the first one. Also, Split(':')[0] assumes the scene name contains no colon. LevelBuilder is empty for now, so that still needs filling in. Tests should pin down comment and blank-line skipping, name trimming, and that the map argument is optional. Test setup is also moving to a shared TestWorld.Fresh().